In the SoftConfig translation rules, filling the H3C template's digit placeholders gives corrupted output when a captured Cisco value itself contains a placeholder digit. An example is a VPN name or route value holding "2" or "3". The placeholders are replaced one after another, so text already substituted gets rewritten again. Each placeholder should be filled exactly once with its own captured group, whatever the captured values contain.

At present the template is filled by chained string Replace calls. In the two-member rule, "1" becomes member1 and then every "2" becomes member2. In the two three-member rules, which include MPLSVPNConfig13 and a rule that follows the same pattern, "1", "2" and "3" are replaced in sequence. Each later Replace scans the whole string, including values that were already inserted. So a member0 such as "100:2" or an interface "Gi0/2" gets its digits swapped for other members. After that the corrupted template is passed to reg_cisco.Replace. The cause is that substitution happens in several passes over the same string, not in one.

I want a single pass: one Regex.Replace over the template with a character class of the placeholder digits and a MatchEvaluator that maps each digit to its member. Inserted text is never scanned again. Reordering the Replace calls can't fix this, because any order still rescans earlier insertions. A test should capture values that contain 1, 2 and 3 and check that they come through unchanged in the translated line. It should also check that a template using a placeholder more than once fills every occurrence. Regex must already be imported, since reg_cisco is a regex.